The ad-handling script carries small bits of redundant code. A boolean comparison is wrapped in a needless `? true : false`, and the rewarded-video handler copies event fields into locals only to print them. The wanted outcome is a tidier file with identical behaviour. This is part of a wider cleanup of similar patterns across the project.

In the `AdsNeeded` getter, `PlayerPrefs.GetInt("adsNeeded", 1) == 1` already yields a bool, so the ternary adds nothing and I'll return the comparison directly. In `RewardBasedVideoRewarded`, `args.Type` and `args.Amount` are stored in `type` and `amount`, and `amount` is then formatted with `ToString()`. Neither local is used again, so I'll put the event fields straight into the print string. Concatenation converts the double implicitly and should give the same text as the explicit `ToString()` call. `videoRewarded = true` stays as it is, and so does the setter.

I'll apply the same kind of cleanup in the other scripts: the orientation ternaries, the temporary locals in the string-format helpers, the unused `volume` variable, and the GameAnalytics call. There is no logic change here, so no new test is needed. At most I'll confirm the project still compiles and that the reward log message reads the same as before.